The launcher form tests each reach into forms' private controls, and click buttons, through their own copies of small reflection helpers. The copies drift and clutter every test class. One shared set is wanted, so fixes happen once and every form test reads alike.

In this mirror test the form is shown, and the test then fetches the private livePictureBox through a Get<PictureBox>(form, name) call. It checks two pixels of the bitmap, at (0, 0) and (3, 1), against blue and red. The suppliers, about, reset and branding tests use the same Get, plus a Click(form, name). That Get and Click probably live in each class or in a common base, so the lookup logic is repeated. I am moving them into one static helper class in the RalroNo.Tests.Launcher namespace, which each file brings in with a using static directive. The getter becomes Field<T>, since it reads a designer field, and clicking becomes an extension call, form.Press(name).

Here only the using directive and the one lookup change. The pixel assertions stay exactly as they are. I still need to remove the old helper definitions once every caller has moved, or the old Get and Click copies will linger unused. No new test is needed. The existing asserts confirm that Field still finds the private control by name.